The post screens still identify energy posts and name the goods in their "received" messages using the old local post-type enums. The protocol's shared post and goods types should be used instead, so that the energy tab, the post manager and the other tabs all agree with the server about which posts count as energy.

In the energy tab, the "receive all" path passes E_PostType.ENERGY to ViewPostGetMessageAll together with the summed energy. The reply prompt checks post.type against (int)Mail_TYPE.ENERGY and also requires a sender uid above zero. The post data manager's Categorize and remove paths and the tab filters in ZpPostTab_Basis make the same energy comparison, and the filters also use Mail_TYPE for GOLD and STAR. I am moving all of them onto the protocol enums at once. In KMPostType, energy posts are called FLOWER. If any one check still used the old constant, a post could be sorted into the energy list but be missing from the energy tab, or the other way round.

For the message I am passing (byte)KMGoodsType.ENERGY. ViewPostGetMessageAll probably now takes a goods-type byte, and its signature and other callers still need a look. A test should pin down three things. A FLOWER post lands in m_PostListEnergy and appears only under the ENERGY tab. A reply is offered only when fromUserUid is greater than zero. The receive-all message shows the energy total.